The needle drawing code and the image component's size parsing carry redundant numeric casts, including a float cast wrapped in another float cast. They make simple arithmetic hard to read. The code should be simpler to read while sizing and drawing behave exactly as before.

In the needle's Configure, the bounds width is set to Math.Abs(this.length * 2) wrapped in a float cast, and height copies it. In the draw routine, oppX casts the result to float twice, while oppY right beside it casts only once. The two lines differ only in Cos versus Sin, so the extra cast adds nothing. In the image component, the width and height read through XMLTools.GetFloatAttribute(...).Value are also cast to float. Probably every one of these casts is a no-op.

I drop the extra outer cast on oppX so it matches oppY. I leave the (double)r operand alone. The cast on the width only has to go if length is float or integral. If length were double, Math.Abs would return double and the build would fail, so the compiler confirms the type for me. The same check covers the .Value cast on GetFloatAttribute. Nothing else should change. A test should pin down that a length of -50 still gives a 100 by 100 box, that needle endpoints match for a few angles, and that a missing width or height still comes back as -1.